The CMR2 ROV decoder has to behave the same on machines set to a culture that writes decimals with a comma. Incoming point-decimal values must parse correctly there, and outgoing lines must keep point decimals with the usual field count. Otherwise a comma-culture PC mis-reads headings, and it corrupts the comma-separated output sent on to other equipment.

The CMR2 strategy does two jobs. It decodes $ROV lines into observations such as heading, and it builds output messages from GetOutputMessages. When any parsing or formatting relies on the current culture, a comma-decimal culture breaks both. Parsing either throws or gives a wrong value. Formatting writes "270,5", and since the line is comma-separated that adds extra fields. The fix is to make every numeric parse and format in the decoder culture-invariant. Wrapping callers in a culture switch would not do, because the machine culture is outside our control. Other ROV decoders (Arado, Lext1) get the same comma-culture checks, so the issue is probably broader than this one class.

The test runs both decode and encode under Culture.Comma. It checks that the heading reads back as 270.5. It checks that the output line splits into exactly 13 fields: header, USBL X Y Z, DCC, ship lat and lon, heading, pitch, roll, ROV lat and lon, and KP. It also checks that the comma-culture output is identical to output produced under the default culture. Together these pin down both directions of the conversion.